In the blocker overlay signal handling, the local holding the Blocker component is named `bp`, which says nothing to a reader. Give it a clear, descriptive name in both places where the spinner is hidden or restored. Behavior must stay exactly the same.

When a signal hides the graphic, the handler records `hideCaller` and grabs the `Blocker` component from `_blocker` to turn its spinner off. Later, when a signal with `ShowGraphic` arrives from that same caller, it fetches the component again and turns the spinner back on. Both spots store the component in a local called `bp`. The abbreviation is unclear, and anyone reading the spinner logic has to stop and work out what it refers to. Renaming it to `blocker` matches the type and reads naturally next to `_blocker`.

I am keeping this to a pure rename in both blocks. Pulling the lookup into a shared helper or caching the component would be a separate, larger change. The null check, the `SetActive` calls and the caller-matching condition all stay as they are. Each `blocker` local sits in its own block scope, and neither collides with the `_blocker` field. No test should change, because the behavior is identical.